In KiBlast the flag that records whether the shot struck something is named isCollider. That name reads like "is a collider" and hides what the flag gates, which is playing the impact effect when the shot despawns. Rename it so its meaning is clear, with no change in behaviour.

Today KiBlast clears isCollider in OnSpawned and sets it to true when the Physics2D.Raycast along _mTrans.right returns a hit. OnDespawned checks it, and only when it is true does it spawn hitData.hitFx at the shot's position. A shot that just reaches lifeTime and is despawned by the pool plays no impact effect. The flag means "this shot hit something", so hasHit says that and isCollider does not.

This is a rename only. The flag is a private field, so nothing outside the class should refer to it, but I'll confirm that. CounterKi has the same flag with the same pattern, and I'm giving it the same name so the two skills stay consistent. The same pass also clears up unclear local names in the dash and counter states. No logic changes. The existing behaviour to check is that the impact effect still appears after a hit and still does not appear after a timeout.